The image-strip cell used in our WinForms grids is hard to read because of meaningless local names. In the mouse-tracking code the per-picture slot width is held in a variable called `i1`. In the method that builds the combined picture strip, the bitmap is called `bit1`, and it is declared as null on one line only to be assigned on the next. The same kind of naming appears in the error-provider walk in another file. I want these locals to have names that say what they hold, with no change to behaviour, so the hit-testing and drawing arithmetic is easy to follow.

In the mouse handling, `i1` is `_imgWidth + 4`, the width of the slot each picture owns. It is used twice: once to turn the pointer's offset from the strip's left edge into an index, and once to place the red outline at `_selectedImageIndex * i1 + left`. The comments already speak of "a slot _imgWidth + 4 pixels wide", so `slotWidth` matches the wording that is there. In `ConcatImage`, `bit1` is the strip that gets drawn into and returned. The null-then-assign pair adds nothing, so I'll declare and construct it in one statement as `strip`. I thought about also giving `_imgWidth + 4` a shared field or constant, because `ConcatImage` repeats that expression. I'm not doing that here: it would touch more than naming, and keeping the change to local renames makes it easy to review as behaviour-neutral. The other file has the same kind of problem. Its parent-walk variable `control2` becomes `ancestor`, and the exact-type check against `TabControlEx` stays as it is.

Nothing about the edge cases changes. A pointer left of `left` still gives -1. Integer division still decides the index. The outline is still drawn only when `_empty` is false and the index is within `_imgCount`. The redraw condition is untouched. The `using` block around the `Graphics` keeps the same scope, and the bitmap is still returned without being disposed, so ownership passes to the caller as before.

Since this is pure renaming, the compiler catches any use I miss. A useful regression test would still pin down the strip width (`_imgCount * (_imgWidth + 4)`, for example 60 for three 16-pixel pictures) and the index for a pointer 45 pixels into the strip, which is 2.